The story save test covers the slot and the record data, but it says nothing about the total collection. That is the collection of unlocked mementos gathered across all plays, and it is saved alongside the slot. If that round trip broke, a player's collection could be lost without any test noticing. The test also hardcodes the hard-difficulty criterion "7/20" for a monthly goal, so any rebalance of the table breaks it for no real reason. The test should confirm that a memento unlocked before saving is restored into the live collection on load, and it should read goal criteria from the table data.

Today ASavedGameLoadsBackWithItsRecordAndMonthlyGoals boots the scene and starts a hard game. It sets gold, a sea token, an inn event flag and a restored monthly goal, then saves and loads through CommonMethods. It checks these values come back, including goal 600001's progress string as the literal "7/20". The total collection held in Managers.Instance.CurTotalCollection is never touched, so its own save and load path goes untested. The literal 20 also ties the test to the current balance numbers instead of to the rule that the condition is rebuilt against the loaded difficulty's criterion. The related monthly goal tests are moving in the same direction, computing their counts from MonthlyGoalData.

My plan is to set the collection up the way the title does, by calling InitDicts first. Then I unlock a memento through Record.TurnOnColMementoFlag(711001) and assert that the call succeeds, because a false return would mean the flag never changed and the later checks would prove nothing. After the load, Record.HasUnlockedMemento(711001) should hold. To test the collection's own file separately from the slot, I re-init the dictionaries and assert that MementoFlags[711001].isTaken is false. Then CommonMethods.LoadCurTotalCollection must return true and the flag must read taken again. Clearing the collection before loading matters: without it, the final assertion would pass on memory that was never reset.

For the goal, I replace the expected denominator with TableDataManager.Instance.FindMonthlyGoalData(600001).checkParamHard. The assertion still pins the rebuild against hard difficulty while following the table. I also extend the class summary to say that the total collection is saved beside the slot. Whether SaveGame itself writes the collection, or some other call does, still needs a check before I rely on the load returning true.